The drawing code for the item types in sydetro.Type reaches the shared rendering helper through the long BasicFunctionClass.Can.newObject.Var path. That ties these files to the old namespace and clutters every GDI draw path. They should call Var by its short name, with identical rendering behaviour.

Every item's draw routine does the same thing on the GDI path. When paint.DrawType is BDEditorDrawTypes.GDI, it calls Var.RenderTempData and then Var.RenderOption with RenderTypes.QualityDrawing1. After drawing, and before building the GEO, it calls Var.RenderTempResetData. Each of these calls spells out BasicFunctionClass.Can.newObject, so the type files still depend on that namespace even though the helper is meant to be reached from sydetro.Type. I could add a using for BasicFunctionClass.Can.newObject instead, but that keeps the dependency I want to remove. So I write plain Var and drop the now-unneeded using directives in the sibling files.

I still need to confirm that Var resolves unambiguously from sydetro.Type. Any remaining using, including the static BitVector32 import one file keeps, should not bring in a second Var. The call order, the arguments and the pairing of RenderTempData with RenderTempResetData must stay exactly as they are. A test should check that everything builds and that GDI output matches before and after, with the temporary render state reset after each item.